When the player stands in deep water and then walks out onto dry ground, the game keeps treating them as if they were still in the water, and they go on losing health while standing on ordinary floor. Leaving the water should end every water effect as soon as the player's feet are on dry ground, so that only time actually spent in deep water costs health. I also want a regression test with a small custom stage that pins down this walk-out case.

In Player, when the player is on something and acceleration.Y is positive, the code looks at the tile just above the feet to decide water effects. Shallow water makes the player ripple, and currents push at ±550. The waterRippling flag is only ever set in that branch and is never cleared there. So once the player has been in water, the flag stays true after they step onto a plain tile. The damage on dry ground is probably driven by that stale flag.

The simplest fix is to reset waterRippling to false at the top of that branch, before the tile check. Each grounded frame then starts from "not in water", and only a water tile just above the feet sets it again. I prefer this to clearing it in each non-water case, because any tile kind added later would still need its own reset. The flag is only recomputed while the player is grounded, so it keeps its last value while in the air. I should look at whether that matters for jumping out of a pool.

For the test, the EventTests Play helper needs a character for deep water, so I map '=' to gid 142 next to '~' for 141. The stage is a walled room with a strip of '=' at the bottom, and the player starts at tile (6, 4). The test first asserts WaterRippling is true, so the setup really is in water. It then holds A until Position.X is below 48, releases, and runs 400 frames. Health must end equal to its value at the start.